The smoke-control calculation sheet gets the anteroom case backwards. When a shaft has an anteroom (m_bHaveAC is true), the sheet labels it "0（无前室）" (no anteroom) and prints the "无前室" supply-air formula, and the opposite happens for shafts without one. The reported case must match the actual input so the exported calculations can be trusted.

Today both spots in the Excel export that depend on cCurrent.m_bHaveAC branch on the flag being true and then emit the "no anteroom" content. One spot builds the strTmp label "0（无前室）". The other writes the row "总送风量(无前室) L = F4*(0.0038*C1*f*d4＋0.0014*C2*a4)*3600". So a shaft that has an anteroom is reported as lacking one. The comments already say the label follows the flag's value and that the label and formula must agree. The fault is that the condition is inverted, not the content of the branches.

I negate the condition at both places, so the "无前室" branch runs when m_bHaveAC is false. I could swap the branch bodies instead, but negating keeps the bodies untouched and is less likely to mix up the label text and formulas. Both sites must change together, or the label and the formula would disagree. A test should export one shaft with m_bHaveAC true and one with it false. It should check that only the false case gets the "无前室" label and the matching formula row.